Emote variant selection does not build: the emote code reads variation weights and calls a shared weighted random picker in ways that no longer match the project's types. Emotes should again pick a weighted random variation, optionally never repeating the one just played.

Both GetVariantIndex overloads turn Variations into a list of weights with ConvertAll and hand it to The.Dice.RandomWeightedSelect, once with an exclude index and once without. The weight-sum routine also loops over the variations and adds each weight. All three read a lowercase weight member. The variation type's weight member is probably named Weight now, so these reads fail to compile. I'm switching all three to Weight rather than renaming the member back, because other code probably reads it by the new name. The picker takes an IList<float> and an exclude index that defaults to -1, so the existing calls fit it as long as Weight is a float. I still need to confirm that, and the type of weightSum.

The picker skips the excluded index and any weight of zero or less. It returns -1 when nothing is left to pick, and in that case the assert in GetVariantIndex fires with the emote's name. The weight-sum loop adds raw weights, so whether it should also skip non-positive weights needs a look. A test should check three things: the excluded index is never returned, zero-weight variations are never chosen, and an emote with a single variation that is also excluded triggers the assert.